The custom scrollbar control in MiscCtrl behaves unlike a standard scrollbar. Pressing an arrow button or the track does nothing until the auto-repeat timer first fires, so quick clicks can feel dead. After any mouse release the control stays in a sliding state, so later mouse moves may still drag the thumb. When Minimum is not zero, the thumb is also drawn in the wrong place. Clicks should take effect immediately, releases should fully end the interaction, and the thumb should track Value correctly for any Minimum.

GetThumbPos computes the thumb's Y as the decrement button height plus Value times ValuePixelScale. That only works when Minimum is zero. With a nonzero Minimum, the thumb is offset by Minimum's worth of pixels, and an existing clamp pushes it back above the increment button. The fix is to scale the offset from Minimum, using Value minus Minimum. That way Value equal to Minimum puts the thumb right under the decrement button.

On mouse down over the dec or inc button, or over the track, the code only sets AutoSlideChange, starts AutoSlideTimer and, for the buttons, sets MouseButtonState. The existing comment confirms the first step waits a full interval, 100 ms. A short click released before then never changes Value at all. I want one step applied at once, so I'll subtract SmallChange on the dec button and add it on the inc button before starting the timer. For a track click I step by LargeChange toward the pointer, comparing e.Y with GetThumbRect().Top: above the thumb pages down in value, otherwise up. That branch is only reached when the click is outside the thumb, so anything not above it is below it. I'm assuming the Value setter clamps to Minimum and Maximum; I still need to check that, or one immediate step near a limit could overshoot. The timer tick then continues the stepping as before.

OnMouseUp currently sets MouseButtonState to State.Slide. The comment reasons that pressed colours still end, but the Slide state probably keeps drag handling alive in mouse move. Setting it to State.None instead ends both the pressed colours and any drag. Tests should check that a single click on each button changes Value by exactly SmallChange, that track clicks above and below the thumb move by LargeChange in the right direction, that moving the mouse after release leaves Value unchanged, and that with Minimum nonzero, Value equal to Minimum puts the thumb top at the dec button's bottom.